The limits and snapshot plugins lose in-memory state when they unload. Per-player overrides, last-seen times, abandoned markers and pending blueprint queues vanish unless something saved them earlier. A restart should never drop this data, and the limits test should prove it survives.

WardenLimits only builds its count cache in OnServerInitialized, and WardenSnapshot only reads its pending queue at startup. Neither plugin has an Unload hook, so whatever changed since the last explicit save is gone after a restart. I'll have WardenLimits save overrides, last-seen and abandoned data on Unload, and WardenSnapshot save its pending BPs. The current limits test never restarts, so it cannot catch this.

In the limits test I'll call Restart() right after the kill. Then I'll assert that getoverrides still reports building_blocks 2 and that wardenlimits.status shows tracked_players 2, which proves the last-seen data survived. The restart drops the sessions, so Alice and Bob must reconnect before the turret section. The snapshot test also gets a restart, and its wipe count probably falls to 1 because only Bob reconnects. The persistence tests that used quit/Start now read files through a fresh module, so Unload saving can't hide a broken Save().